The renderer calls the GL loader through plain names such as GlLoader.UseProgram, GlLoader.GetUniformLocation and GlLoader.DeleteProgram. The loader, however, only exposes the raw gl-prefixed delegate fields and a LoadFunctions entry point, so those calls have nothing to bind to. The loader should offer the functions the renderer uses under their unprefixed names, with loading done through GlLoader.Load. The stencil and depth comparison and stencil action parameters should use enum names that do not collide with those functions. This matters because the rendering code cannot build or run against the loader until it does.

Right now GlLoader is a set of public, writable delegate fields such as glUseProgram and glStencilOp. LoadFunctions fills them by resolving each entry point with LoadFunction and a key passed to ResourceStrings.DecodeString. A nested Delegates class holds one delegate type per native signature. The renderer does not call the fields, though. It calls GlLoader.UseProgram, GlLoader.GetUniformLocation, GlLoader.UniformBlockBinding, GlLoader.DeleteProgram and similar, and it probably calls other unprefixed names too. The loader has no members under those names, so the calling side and the loader do not meet.

I plan to add thin static wrappers named after each entry point without its gl prefix. Each one is an expression-bodied method that forwards its arguments to the matching field, including out parameters for the Gen* and Get* calls. I will also rename LoadFunctions to Load, so the call reads GlLoader.Load(), and update the summary on the fields that says they are null until it runs. I could instead have the renderer invoke the gl-prefixed fields directly. That would spread the prefix and the field indirection through all the rendering code, and the renderer already assumes the short names. I will wrap only the functions the renderer needs, not every loaded field. That keeps the surface small, and more can be added when they are used.

The wrappers create a name clash. The class already holds a nested enum named StencilOp, and a static method StencilOp in the same class cannot share that name. So I am renaming the enum to StencilOperation. The Delegates.StencilOp and Delegates.StencilOpSeparate types spell it fully qualified because inside Delegates the bare name would resolve to the delegate, and they must now say GlLoader.StencilOperation. Stencil and depth comparisons take the same set of values, so I am folding StencilFunction and DepthFunction into one CompareFunction. It covers StencilFunc, StencilFuncSeparate and DepthFunc, and the StencilFunc wrapper takes it too. These enums live in the separate enum file that defines the registry values.

For edge cases, the wrappers add no null check. A function the context lacks leaves its field null, so calling the wrapper throws NullReferenceException, just as invoking the field does. That matches the documented contract, and callers that use optional functions still have to test the field. Each wrapper reads its field at call time. If code replaces a field, or Load runs again against a different context, the wrapper picks up the new delegate. A delegate copied out earlier does not. Parameter types have to match the delegate exactly. For example, Clear takes GlEnum and BindTexture takes TextureTarget, so call sites pass the enum the signature names, or a cast value where the enum has no member.

Anything else that calls LoadFunctions, or names the old StencilOp, StencilFunction or DepthFunction enums, has to move to the new names. That includes the context setup code that triggers loading, and it still needs a full search across the project. The renderer side is being renamed in the same pass, for instance DeleteProgram becomes DestroyShader. With that, its instance method no longer shares a name with the GlLoader.DeleteProgram it calls, which reads more clearly.

A test should check that after Load, with a context current, each wrapper forwards to the loaded field. The simplest way is to assign a recording delegate to a field such as glViewport or glStencilOp, call the wrapper, and check that the arguments arrive unchanged. Out values should come back through GenBuffers and GetShaderiv. A test should also confirm that a wrapper whose field is null throws NullReferenceException, and that reassigning a field after Load changes what the wrapper calls.